When a player taps an enemy march stationed on a tile, its info box offers an Attack button but does not say who owns the march or what is on the tile. The box should show the owner's name, describe the tile as "An occupied tile", and title its troop list "Units", so the player knows what they are attacking before they commit.

Today the stationed-march test taps the march after it reaches MarchStatus.Stationed, takes the shown StationedMarchInfoBox, presses "Attack" and checks that a KickDefOutsideBase march goes out. Nothing checks what the box says, and the box probably leaves its text slots empty or with placeholder text, so the player cannot tell whose troops sit on the tile. I need the box to fill these slots from the march data: the owner's name, a short tile description and a heading over the units. The box's own code and probably its prefab have to change for this.

In the test I keep the box in a local, read each slot by finding the child named OwnerText, InfoText or UnitsTitle and taking the text of the TextMeshProUGUI beneath it, then press Attack on the same box so the attack flow stays covered. The test should pin down that the owner text equals enemy.Name and not a fixed string. It should also pin the exact wording "An occupied tile" and "Units", and confirm that the slot names resolve under the box's transform.